When browsing the directory to pick hosts, the picker always descends into child OUs and containers, even when a non-recursive pick is wanted. Host selection is also unreliable: it can miss or duplicate hosts when the background worker adds them while the user clears or removes entries.

Right now the loop in Recurse calls itself on any child that isn't handled as a host, no matter what. A recursive setting exists, so that else branch should only descend when recursive is true. Otherwise a shallow pick walks the whole tree. Non-host children at the top level are then skipped, which is the intended shallow behaviour. I still need to confirm where recursive is set and that it is visible inside Recurse.

selectedHosts is probably a plain list. The host-adding method runs on the BackgroundWorker thread t, while the clear and remove-selected handlers run on the UI thread. The Contains-then-Add check is not atomic, so two adds can both pass and create a duplicate, or the list can change while it is being cleared. I'll lock on selectedHosts around Clear, Remove and the Contains/Add/ReportProgress block. Keeping ReportProgress inside the lock is fine because it only posts. Tests should cover that a non-recursive browse skips nested OUs, and that the same host (any casing) is added only once under concurrent adds.